The feature test classes for online backups, trial versions, billing and the customer list each do two jobs. They walk through the page as a client or reseller uses it, and they also hold a long second test that probes the server's API rules directly. Their summaries also cite issue numbers that mean nothing to a reader of the tests. I want each of these classes to describe and test only the page as its user sees it, with a summary that says just that. Each class should read as one scenario, and the server rules should not sit in the UI walkthrough's file.

In the online backup tests, the class `OnlineBackupTests` has two facts today. The first drives the backups page as Claire Martin, the client's admin. It ends by checking that backup 5 is gone and that a `DeleteBackup` event titled "Sauvegarde du 30/04/2025" is recorded for CLI001. The second, `Only_the_tiers_admins_rename_download_and_delete_its_own_backups`, signs in three users and calls the `api/v1/OnlineBackup` endpoints directly. It checks status codes for another tier and for a non-admin colleague. It also checks a blank rename, the used space after a bulk delete, and the paging and filtering of the history. Its subject is the API contract, not the page, so it does not fit under a summary about "the backups page as a client's admin uses it".

The same split shows up in the trial versions, billing and customer list classes. Each summary says "the page as X uses it, then the server rules it rests on" and cites an "(issue N)". The second half of each class is an API-level fact with its own extra sign-ins. I want each class to be a single page scenario, so I am removing those second facts and the constants they alone use. In this file those constants are `Colleague` and `Pharmacy`. `Admin` stays because the page test uses it. Billing loses `Expert` the same way. In the customer list class the page test probably still needs its own constants, so I leave them alone.

I considered keeping the API facts and just rewording the summaries. That would leave the mixed structure in place, and the whole point is that a page test file reads as one scenario. I also considered splitting each class into two classes in the same file. That keeps the clutter and the duplicated sign-in setup next to the UI walkthrough. Removing the facts here is the cleaner cut. Whether these rule checks are already covered by other tests in the project, or need a new home, is something I still need to check before I drop them. I don't want to lose coverage of the forbidden and not-found answers, the blank-name refusal or the history paging.

The summaries lose their issue numbers and the "then the server rules" clause. Backups becomes "Online backup: the backups page as a client's admin uses it." The customer list summary is an exception. Its page test checks that only partners may open the list, so its new wording keeps that phrase instead of dropping the rule entirely.

After the removal, some `using` directives may become unused, for example the ones that bring in `HttpStatusCode`, the JSON helpers or the paginate types. The top of the file lies beyond what I am editing, so I need to check whether the page test still uses each namespace. Left as they are they would at most produce warnings, not a failure. I also need to make sure the remaining method's closing brace and the class's closing brace still pair up once the second fact is gone.

Nothing changes in production code, so the test I care about is the remaining page test. It should still pass unchanged: the backup list no longer contains id 5, and the delete event is logged with the expected title. One thing to watch is that the removed fact changed shared fixture state, since it deleted backups 2 and 3. The page test is now the only fact sharing the `WebApplicationFactory` through `IClassFixture`, so its results no longer depend on which fact runs first. That is a small gain in isolation.